The CET window test only drives the test fixture's own control directly. Nothing checks that a window opened through the program, with CET events given on the command line, registers with its CET frame, reacts to those events, and reports its properties and dirty state back. The test needs to cover that real path.

Today the test helpers Rendered<T> and Field<T> always search the fixture's shared Window. The new test opens its own window via Program.Open, with "--cet-event" arguments, and then needs to find the TreeView, ActionArea and the DeviceName text box inside that window, not the fixture's. Without a way to point these helpers at another form, I would have to copy the view-model lookup into the test. An optional Form parameter that falls back to Window keeps every existing caller unchanged. Field passes the parameter on to Rendered so the nested lookup stays in the same form.

The test should check several things. The window's Host.CetWindow is the window's Control. The output log contains the registration line and the event result. Enabled and ActionAreaVisible are applied. A subscribed Enabled event reaches _events exactly once. Typing a name in DeviceName and closing the window logs IsDirty as true. On the DTM side, registration now locks the data set for the first window that asks, and it exposes GetCetFrame and GetDtmID.